In GameData, the pending-reward helpers StorePendingReward and GetFirstPendingReward hold the chosen reward queue in a local called `list`. The name says nothing about what the list is. The wanted outcome is a name that makes clear it is the pending queue, gifts or non-gifts, with no change in behaviour. This is part of a wider readability cleanup.

StorePendingReward first removes any stored copy of the registry. It then picks pendingRewardsFromGifts or pendingRewards based on _registry.isAGift, appends a new SaveableRegistry, and raises OnPendingRewardsModified(false) if anyone is subscribed. GetFirstPendingReward picks the same way from _fromGifts and returns the loaded first entry, or null when that list is empty. Both name the chosen list `list`, which only repeats its type. The same cleanup is renaming vague locals like `flag`, `result`, `num` and `dictionary` elsewhere, so I'll call this one `pending`.

I keep the ternary selection rather than adding a helper that returns the right list. That would be a structural change, which this readability pass isn't aiming for. The rename covers every use inside each method and nothing outside them. The logic, the empty-list null return and the event call stay exactly as they are. No new test is needed, but existing tests on storing and fetching gifts versus normal rewards should still pass unchanged.